When the employee list fits on the first page, the grid reports zero found items, zero total pages and empty paging, even though rows are displayed. The totals should reflect the rows actually shown, so users see consistent counts and paging.

Right now totalEmployeeCount starts at 0. It is only replaced when employeeList.Count is at least MdsGridViewHelper.MaxItemPerPage, or when pageNumber is not 1. In those cases the code calls EmployeeGetCountForSysActiveAsync with the predicate. Skipping that call when everything fits on page 1 is a reasonable shortcut, but the fallback value is wrong. FoundItems, TotalPages and Paging are all built from 0 when they should use the real row count.

The simplest fix is to initialize totalEmployeeCount from employeeList.Count. On page 1 with fewer rows than a page, that count is exact, so the extra query is still avoided. I could remove the shortcut and always run the count query instead, but that adds a round trip for nothing. The misleading comment also needs rewording to match.

A test should pin down that a short first page reports the row count and one page, not zero. It should also check that a result with zero rows still reports zero. Page 1 with a full page, and any later page, should still use the count from the query.